Manager and view access across the game code is inconsistent. Some call sites reach managers through the generic Singleton<T> or PersistentSingleton<T> wrappers, while others call AdManager.Instance directly. Every site should use one uniform Type.Instance style, so the code reads consistently and is easier to follow.

In CompletePurchase, the purchase-completion method adds the package's CoinsReward to the progress, saves it, disables ads, refreshes the shop's Progress, and plays the GoodEvent sound. The instances it uses come through two spellings, Singleton<ProgressManager>.Instance and PersistentSingleton<AdManager>.Instance. Elsewhere in the callbacks the code already calls AdManager.Instance directly, so the same object is reached in two ways. I will use the direct Type.Instance form everywhere, including ShopViewModel and MediaManager. The call order and arguments stay exactly the same.

This only works if each type exposes its own static Instance. The ad callbacks show that AdManager does. For ProgressManager, ShopViewModel, MediaManager and the others, I still need to check that a static Instance is reachable, probably inherited from the singleton base classes. The change is consistency only, so I will apply it across every caller: hints, daily bonus, share, rate, the initializer and the shop tiles. The tests should confirm that after a purchase the coins go up by CoinsReward, the progress is saved, and ads are disabled, just as before.